Objects built in code by the scene builder stay parented under a "Scene" holder object after they are woken. A real scene load leaves them at the top level, so any game code that relies on an object's root or top-level position behaves differently in tests. Built scenes should match a real load.

Right now `Make` parents every object under `root` when no parent is given, and the scenes wake everything with `root.SetActive(true)`. The objects stay under "Scene" for good, so `transform.root` of anything built in code is the holder, not the object itself. That probably breaks collision or lookup code that walks up to the root, such as a child collider on the player being traced back to the player. Building under an inactive root is still needed so fields are set before Awake. So I keep that and add a step that wakes the root and then moves its children to the top level. Objects built after that step with no parent go straight to the top level. Objects given an explicit parent keep it. Objects made inactive stay inactive after the move.

`LevelScene`, `ShopScene` and the tests that call `root.SetActive(true)` switch to the new step. A test should check that after loading, top-level objects have no parent, and that `transform.root` of a nested collider is its owner.